The save layout that BinaryFormatter writes to "game.sav" sits inside the main game-controller file, tangled with the controller. Other parts of the game, such as the coin-pack purchase listener and a new command-line host with tests, need to use that layout without pulling in the whole controller. The wanted outcome has three parts. The save layout stands on its own, and existing save files still load. The controller gains a way to hold the camera still. The note on the 133-row clothing loop states the real limit.

Today the save-data class, with its coin-buy tallies, tutorial flags, timestamps, totals and the 133-by-2 saveUnlocks grid, is declared at the top of the controller file. The binder that lets only the save types through comes right after it. Save copies the totals into that object and loops i from 0 to 132 over clothingUnlocks. That loop writes unlocked into column 0 and toggledOn into column 1. I plan to take the class out of this file, probably into a file of its own, so the purchase listener, the host and the tests can share it cleanly.

The main risk is the stored layout. BinaryFormatter keys on the type name and field names. The moved class has to keep the same name, stay in the global namespace, stay [Serializable], and keep every field and type unchanged. The binder also still needs a look, so it keeps matching that type. I prefer a plain move over reshaping the class, because any reshaping would break existing saves.

I am also correcting the comment above the loop. The real constraint is that 133 matches clothingUnlocks.Length and does not run past the rows of saveUnlocks. Saying "must match both" overstated it.

Separately, I am adding a public freezeCamera bool next to menuState. It defaults to false, so nothing changes unless something sets it. The camera update code still needs a check to honour the flag.

A test should save a known coin total, restart, and confirm the total comes back after load. It should also confirm the title menu is reached and no exceptions are logged.